The event publishers on the owning model definition are being renamed. The state observation expression collection still uses the old member name. It needs to use the renamed one so the project builds. Inserts, changes and removals of state observation expressions must still reach the log as they do now.

Today the collection forwards all three notifications through GetContext()?.StateObservationExpressionEvents. A change is sent as RemoveItem, which the log treats as a removal and uses to save the values. An insert is sent as InsertItem with the stored value. A removal calls RemoveAndCollectValue and returns the collected results, or null when there is no context. The per-expression-type publishers on the definition are moving to one naming scheme, and sibling collections such as the task, tally and transporter ones move the same way. This collection has to point at elementPublisherK.

I could keep a forwarding property under the old name. That would leave two names for one publisher, so I will rename the call sites directly.

The letter suffixes do not describe what each publisher is for. I need to check that K really is the state observation publisher and not one belonging to another expression type. The log that subscribes through AddInsertedHandler and AddChangedHandler must use the same member, and that still needs a look.

The behaviour stays the same: the null-context path, changes sent as removals, and the value round-trip. A test should pin down three things:
- A changed expression still triggers the log's removal handling.
- A reinsert restores the values collected on removal.
- With no context, removal returns null.